Several local variables in the race-control forms have names that hide what they hold. The partial-results window is kept in a variable called `xxx`, and the value read from column 2 of the athletes grid for the last-race e-mail dialog is called `nome` although it is probably the athlete's sex. These names mislead anyone reading or changing the code. I want clear names, with no change in behaviour.

When automatic partial results are on, the handler closes any open "ResultadosParciais" form and then shows a new `frmResultadosParciais`. That form is held in `xxx`, which says nothing about it, so I'll name it `fParciais`. This matches `fInfo` a little further down. In the e-mail handler, the grid cells are read by position: 3, 2 and 8. The value from cell 2 is stored in `nome` and passed as the second argument to `frmInfoUltimaProvaEnvioEmail`. I believe that column is the sex field, so `sexo` fits better. I still need to check the grid's column order and the constructor's parameter name to confirm it. I'm only renaming. The cell indices, the argument order and the close-then-reopen logic all stay exactly as they are.

The same clean-up is going into other files. There, `corrida` becomes `filtroCorrida` in `gravaTempoBD`, `qtdeAtletas` becomes `whereCorrida`, and `provas`/`prova` become `categorias`/`categoria`. So the naming stays consistent across the project. No test should see any difference. The dialog should still get the same three values, and reopening partial results should still leave only one window open.